The credits layout goes wrong on screens where the canvas is scaled, such as 3840×2160. There the title and the "Game Design" header end up away from where they should be: the title is meant to rest above the screen centre, and "Game Design" just below the bottom edge. Placement should be the same at any resolution or canvas scale.

RunCreditsSequence reads the probes' world-space y positions and compares them with the title's and the first post-subtitle line's world positions. It then feeds the world difference straight back into content.anchoredPosition and into gapHeight. The comment even says that working in world positions avoids converting canvas scale. That holds for the measurement but not for the correction. anchoredPosition and a layout element's height are in canvas units, so at a canvas scale of 2 each step moves the text twice the measured delta. The loop then overshoots every iteration and swings instead of settling within 0.5. At a scale of 1 the error is hidden.

I'll keep measuring in world space and divide each delta by canvasRect.lossyScale.y before applying it, and I'll reword the comment to match. Scaling the probe positions into canvas space instead would mean converting several values rather than one delta. The Mathf.Max clamp at zero still applies to the converted gap. A test should start the credits at 3840×2160, let a few frames pass, and check both positions. At canvas scale 2 the title line should sit 80 units above the centre and "Game Design" 30 below the bottom. The test should then check that the credits still run to the map without the menu music.